The wcr02b6 work panel does not build. Its pieces are partial classes spread over several files, and they do not agree on the names of their shared state. This file refers to the grid row object, the movement status, description and code, the auth-config flag, the company name, the user name, the value field, the entity code and the branch code under names that no other piece declares, so the class cannot compile. I want one consistent set of member names across all the pieces, with no change in behaviour, so the panel builds again and loads, edits and refreshes rows as it does now.

Right now this file moves data between the grid's current row and the panel's fields in two places. variablesToSubfile02 copies the attribute and variable fields into MovementSubfileRowField, and subfileToVariables02 copies them back and clears each null indicator when the value read is non-zero or non-empty. The screen-sync routines copy the filter and header fields to and from their edit controls. The two context routines pick up the current subfile element, or a fresh row when no valid element exists. Much of that code uses names such as MovementSubfileRowField and the MovementSubfileRow type, MovementStatus, MovementDescription, MovementCode, ConfigAuthProgram, CompanyFantasyName, UserName, Value1 with Value1Field, EntityCode and BranchCode. The rest of the code uses the A…/AV… naming, for example A2844CRMov3DtaV, AV8DatIni and edtavDatini.

The build fails because those friendly names do not line up with the members the class actually declares. From initialize, the row field is probably declared as subwcr02b6__sf1 of the same-named type, and the description attribute is probably A1420CRMov2DesC. The other fields most likely follow the same pattern: A2746CRMov2Sit, A2841CRMov3CodC, AV106CfgAutPrg, AV28CMEmpNomFa, AV12UsuNom, AV10V1 with the control edtavV1, AV5Ec and AV29FilCod. I will check each one against its declaration before I rely on it. The access-check piece and the event dispatcher use the same names, so they are part of the same mismatch.

I could add new declarations under the friendly names. That would leave two members for each value, and the wcr01c4 call passes several of them by ref, so the copies would drift apart. Renaming every use to the declared name keeps a single storage slot per value. The alternative would be renaming the declarations, which spreads into generated-style code I would rather not touch. So I will rename the uses in this file, in the access-check piece, and in the event dispatcher together. Any piece left unchanged would break the build again.

The row member and its type will share the name subwcr02b6__sf1. That looks unusual, but C# allows a member whose name matches its own type, so both the cast (subwcr02b6__sf1)(…) and new subwcr02b6__sf1() should still bind to the type. I will confirm that the compiler accepts it and does not report an ambiguity. Apart from the names, nothing else should change. The field order stays the same, the null-indicator rules stay one-sided exactly as the comments describe, and when inValidElement() is false the code still starts from a new row.

Other parts of the build are affected too. One piece lacks its namespace wrapper. Another piece needs the com.genexus using directives and a fully qualified base class. The grid-flow adapter is missing two forwarding members, and without them it will not satisfy its contract. Those belong in the same change so the whole partial class compiles at once. Inside the cursor-routing chain, the V1 branch needs to check edtavV1 so that focus still lands on the correct control.

Tests should first confirm that the class builds. After that, a round trip through variablesToSubfile02 and subfileToVariables02 on a populated row should return every field unchanged, including status, description and code. It should also show that an empty telephone or zero cost-centre code leaves its null indicator untouched. The access check should load the overview only when the flag is "S" and should write the returned values back into the entity, branch and company controls. An event raised from the V1 field should move the cursor to that field.